The inactivity popup in SpotMe should auto-resolve a set time after it opens. Today the countdown runs at the wrong pace and can begin before the popup appears. So an unanswered prompt restarts the level, or on the third time exits the game, unpredictably rather than after a consistent delay.

When InactivityTimer passes InactivityThreshold, DeactivateTimer advances by Time.fixedDeltaTime on each Update. That is the physics step, not the time elapsed per frame, so the countdown's real length depends on the frame rate. DeactivateTimer is also never cleared when the popup opens and timeScale drops to 0. It can already hold time accumulated earlier, for example while the player idled on the level overlay before tapping Continue. The popup could then resolve almost at once. I will add Time.unscaledDeltaTime instead, since it keeps advancing while timeScale is 0 and tracks real time. I will also set DeactivateTimer to zero right where the popup is shown, before timeScale goes to 0. I will update the comment to say unscaledDeltaTime.

The same pattern is probably repeated in the Shappy, WhichWay and TotalRecall game classes, so those need the same fix. A test should idle first, for example on the level overlay before Continue. It should then check that the inactivity message is still up partway through the countdown and that the level has restarted once DeactivateThreshold has passed since the popup opened.